Sorting a bound collection by a property of nullable type, such as int? or DateTime?, gives a stable but meaningless order, because such properties are treated as not comparable. Nullable properties should sort by their real values, the way their underlying types already do.

The comparer's constructor stores the comparer and the direction. It then sets m_comapreHash when typeof(IComparable) is not assignable from property.PropertyType. When that flag is set, values are ordered by the absolute value of their hash codes. A Nullable<T> type does not itself implement IComparable, even when T does. So every nullable property falls into the hash path, and sorting an int? column looks random.

The fix is to run the check on Nullable.GetUnderlyingType(property.PropertyType), and to fall back to the property type itself when that returns null. When a boxed nullable that has a value reaches Compare, it is probably already the underlying boxed value, so the IComparable path can handle it. I still need to check how Compare deals with null values, because nullable columns will now take that path with nulls much more often. A test should sort an int? property in both directions, with a null mixed in, and check the numeric order.